The street address from part 1 ("PrAddr") is put into field Z14 of the TP-128 output by cutting the cleaned string at 30 characters. That blind cut can leave an address that no longer meets the same rules the cleaning just applied, for example a trailing space. The address should fit 30 characters and still be valid.

Right now `MakeValidAddress` cleans the raw "PrAddr" value, and then the caller cuts it with `Substring(0, 30)` if it is longer. The cut happens after validation, so whatever the cleaner guarantees about the end of the string can be undone. If the 30th character falls on a space or separator, the field ends with it. I could trim or re-clean after the cut, but that would copy the address rules into the caller. Passing the limit into `MakeValidAddress` lets one routine both shorten and validate the value. Z14 then takes the result directly, still only when it is non-empty. I still need to check that a two-argument `MakeValidAddress` exists and that it returns at most the given length. The other fields, such as Z11 and Z18, keep their own substring cuts, and I am leaving them alone here.

A test should feed an address longer than 30 characters where the cut lands on a space. It should assert that Z14 is at most 30 characters and has no trailing whitespace. A short address should pass through unchanged. An empty or invalid address should leave Z14 unset. When `part1` is null, the method should still return before the address is read.